The holiday calculation code carries leftover clutter. It stores return values that nothing reads, declares variables it never uses, and calls its range table `wasHere`, a name that says nothing. We want this tidied alongside similar cleanups elsewhere so the code is easier to read and compiler warnings are quieter. Holiday results must stay the same.

Right now the holiday-building method stores the results of `VernalEquinoxDay`, `AutumnalEquinoxDay`, `NationalHoliday` and `CompensatoryHoliday` in `v`, `a`, `n` and `c`. Nothing reads those variables, because each call does its work by changing the list passed by `ref`. In `NationalHoliday`, `next` and `k` are declared and never used, and the year-range table is called `wasHere`. The fix is to call the methods as plain statements, drop `next` and `k`, and rename `wasHere` to `national` so its purpose as the range for the national holiday rule is clear. I am keeping the `int` return types rather than changing the signatures, because other callers may still use those values and that needs a check first.

Nothing else should change. The `Common.Range` check against 1988 through `lastYear` stays as it is, and so do the sort calls. A test should pin down that the generated holiday list for a few years comes out exactly as before, including equinox days, national holidays and substitute holidays.